Two host-list bugs. Holding Shift only briefly while clicking the delete-host button wipes the whole hosts CSV when it should remove just the selected host; the full wipe should need a deliberate hold. Also, editing a host whose notes contain '|' loses everything after that character.

Right now DeleteHostButton_Click calls DeleteCsv whenever _isShiftKeyPressed is true. A quick tap of Shift sets that flag, so a normal-looking delete can erase every host. There is a _shiftTimer, and I take it to be the hold timer: while it is still enabled, the hold has not finished. So I require both the flag set and _shiftTimer.IsEnabled false before wiping the file. I still need to check how that timer is started and stopped on key down and key up, to be sure "not enabled" really means the hold completed and not "Shift was never pressed". A test should check that a short tap takes the single-host delete path and that a full hold clears the CSV.

For the selection handler, Split('|') breaks the item at every pipe, and only selectedHost[1] goes into NotesTextBox. Splitting at most into two parts keeps the hostname as the text before the first '|' and puts the rest of the notes back intact. I assume hostnames never contain '|', which seems likely. An item with no '|' at all would still fail on index 1, the same as today. A test: select an entry whose notes contain pipes and check that NotesTextBox shows them unchanged.